SlotView has several local names and a parameter whose names say nothing about what they hold. There is a parameter named `_City` that looks like a field. There is a local called `factory2`, and the lock-click handler uses `g` and `p`. Readers have to trace each one to learn what it means. I want these renamed so that the slot initialisation and the gem-requirement check read clearly, with no change in behaviour.

Today `Init(Slot slot, City _City)` takes a parameter whose leading underscore and capital letter make it look like a member field. That sits badly beside the real field `_city` it is assigned to. Further down, the factory looked up by `_slot.factoryName` is stored in `factory2`. It is then handed to `_gochaBannerView.Init` and `_factoryView.SetInfo`. The "2" probably exists only because a local named `factory` is already used for the instantiated view object just above. In `LockClicked`, `g` holds `GameManager.instance.GetShemshCount()` and `p` holds `_slot.GetGemRequirement()`, and the comparison `g < p` decides between the `Alert` coroutine and hiding the lock sign.

I'll rename these to `city`, `slotFactory`, `shemshCount` and `requirement`. I'm choosing `slotFactory` rather than reusing `factory` because that name is taken in the same method. All of these are locals or a parameter, so no caller breaks. The comparison operator stays strict less-than, so having exactly the required amount still unlocks. I'll leave `_menusView.Init`, which repeats the lookup by factory name instead of using the new local, as it is so this stays a pure rename. Nothing else needs to change. Existing behaviour is the thing to confirm: too few shemsh still triggers the alert, and an equal or higher count still hides the lock.